The device communication code does not build. Its branches select devices by symbolic names for device type, series, interface, result codes, device and load kinds, log kind and error codes, but nothing declares those names. The numeric branches use plain numbers for the same commands, and the series numbers are listed in TablePowerSupply.PowerSupplySeries and TableElectronicLoad.ElectronicLoadSeries. The names need definitions whose values agree with those numbers, so that a named branch and its numeric counterpart send the same commands for the same device. Then the project compiles and both paths reach the same hardware.

Today the device send/receive class and its neighbours compare their type and series parameters against names such as CommonConst.DEVICE_TYPE.DEVTYPE_PSU, ResultCode.ERROR, DeviceKind.Power, INST_TYPE.PSY and SERIES.PWS. None of these names is declared anywhere, so the build fails. The numeric partials (.2, .3, .5, .8, .9, .Device) already handle the same commands with literal numbers. That gives me a reference to match: power supply is type 0 and electronic load is type 1. Series 1 to 11 follow PowerSupplySeries (PSW through PSB1K) and series 1 to 5 follow ElectronicLoadSeries (LW through PEL2004).

I declare these as static classes holding int constants, not as enums. The parameters they are compared against are plain ints throughout the class. Enums would need casts at every comparison, and the matching entries in Public.DeviceType and the DeviceModel_* classes are int constants as well. Replacing every name with a literal would also build. I reject that because the names say which command set a branch belongs to, and the literals would hide it. Most of the constants sit next to the existing enums beside the device class. INST_TYPE and SERIES go at namespace level because DeviceGetModelInfo, DeviceIdentify and the 5-argument DeviceGetMonitorPlural use them directly.

Some values need care. DeviceKind reverses the usual order. In mDeviceWrite the 11-name block serves the 11 power supply series and the 5-name block serves the 5 load series, the same split as Main and Single in mDeviceRead. So ElectricLoad is 0 and Power is 1, even though DEVICE_TYPE has the PSU as 0. SERIES gives PBGold and PAU_3 the same value, 3. That means two branches keyed on those names can collide, and I want to look at which of them a switch or if-chain reaches first, or whether the compiler rejects a duplicate case label. Series 0 matches no named branch, which fits the numeric paths, where 0 also reaches nothing. A static class named Error may clash with other Error identifiers once "using static OBTEVO.Public" brings Public's members into scope, so I still need to check name resolution.

Other code moves with this. Public gains its own device constants and the Pause and Stop test statuses. The callers of DeviceGetMonitorPlural switch to the overload that takes a TestStatus array and an alert array. The first caller also builds testStatus, filled with On for each channel. I also need to check that no other file declares CommonConst, ResultCode or SERIES in the same namespace.

A test should pin down the mapping, not the compile alone. For each series value, the named branch should produce the same command strings as the numeric branch. Type 0 should route to power supply handling and type 1 to load handling. In mDeviceWrite, DeviceKind 0 should pick the block for the 11 power supply series. A series value of 3 under INST_TYPE.IO should land on one deterministic branch.